The workflow designer files import WorkflowLocalizationHelper as if it were a namespace. Now that it is a type, those imports no longer compile. The designers need to build again and keep reaching its localized string members without qualifying each use.

Every designer file here imports Elderix.Routing.Workflow.Presentation.WorkflowLocalizationHelper with a plain using directive, which only works for a namespace. Some of these files also carry using static WorkflowLocalizationHelper.Branches. That suggests the localization members are grouped under a helper type, probably with Branches nested inside it. Once WorkflowLocalizationHelper is a type rather than a namespace, the C# compiler rejects the plain using. The fix is to turn each of these imports into using static. Members declared directly on the helper then stay reachable by their short names. The separate using static for Branches stays as it is, so nested-member access does not change.

The alternative is to qualify every call site with the type name. That touches far more lines for no behavioural gain, so I am only rewriting the directive. The same edit is needed in every file that imports the helper, including ones I have not opened yet, so I will search the solution for the old form. One thing still needs a look: whether any short member name brought in this way clashes with a local member or another static import and becomes ambiguous. A clean build of the designer project is the check, and no behaviour should change.